Four DalreTix controls misbehave. In the listbox, the selected item gets the default system highlight instead of the theme's own. The separator never shows its black/orange line, in either orientation. Clicking the checkbox only ever checks it, never unchecks it, and checking it unchecks any radio buttons on the same parent. Setting Multiline on the textbox has no effect on the text box inside it. Each should work as its name says: themed selection, a visible separator line, a real on/off checkbox that ignores radios, and a multiline textbox.

The listbox's DrawItem handler tests for selection with InStr(e.State.ToString, CInt(DrawItemState.Selected)). State.ToString produces flag names such as "Selected, Focus", while the needle is the number turned to text. The name string never contains that digit, so the branch that paints the black highlight never runs and the background from e.DrawBackground stays. The right test is a bitwise one: (e.State And DrawItemState.Selected) = DrawItemState.Selected. A test should select the first item, paint the listbox, and check that the top pixel is not SystemColors.Highlight.

The separator calls DrawGradient with a zero extent. Horizontal passes width 0, vertical passes height 0, so the gradient covers an empty area and nothing is drawn. Both orientations should pass the full Width and Height. The vertical case still sends its extra 0.0F argument, which probably sets the blend angle, so the line direction still comes from that argument and the area is now the whole control. A test should paint a 100×10 horizontal and a 10×100 vertical separator and check for pure orange at the centre.

The checkbox class seems to have copied radio logic. InvalidateControls walks Parent.Controls and clears every CHRadio whenever this control is checked, from the setter and from OnCreation. OnMouseDown only ever sets Checked to True. I am deleting InvalidateControls and the OnCreation override, which only called it. OnMouseDown becomes Checked = Not _Checked. The setter still raises CheckedChanged and calls Invalidate. The test checks a radio, clicks the checkbox twice, and expects it to go on and then off while the radio stays checked.

The textbox's Multiline setter only stores _Mulitline. I will leave that field name alone and also set Txt.Multiline. I still need to check that the sizing code uses the flag and does not force a single-line height, because a test should see the control keep 60 pixels of height with the inner Txt at 46.